Two problems show up in levels with a tower. A wave's spawns alternate between points, so two of its units can be sent to the tower, but the tower has only one traversal point. That can break when the second unit arrives. Separately, on an armoured spearman, an arrow to the head should first knock off his helmet and leave his health untouched. Only the next head hit should kill him. A tap on his head should still aim at the head.

Today the scene builder adds exactly one traversal point on the tower, at (0, 6, 26), after the ground grid. Spawns in a wave alternate points, so two units of one wave can both be routed to the tower, and the second has no point of its own. Probably it collides with the first or hits an exception. I'll add a second tower point at (3, 6, 26), next to the first, so each tower unit gets one. The TraversePoint loop then numbers and builds both like any other point. A test should run Lvl05 through many spawns, clicking heads to clear units, and assert that no engine exceptions occur.

For the spearman, hits currently reach the head collider directly, so the helmet never takes the first hit. I'll give the helmet its own trigger SphereCollider, radius 0.25, which the arrow meets before the head. I'm not making the head collider itself strip the helmet, because the helmet object should own that hit. A trigger would also catch the aiming raycast and pull taps off the head, so I'll put the helmet on layer 2, which is probably Ignore Raycast in this project, so a tap still aims at the head. A test should aim at AI_HeadCollider and fire once, checking that health stays at 100 and the Helmets component is gone. A second shot should kill him. The Aim helper must now account for the camera's current angles, because it is called after the view has already moved.